Queued KSeF operations, such as the other-internal-id lookup, start their job by triggering a key derived from the call's message id. The job only runs if something already registered it under exactly that id, and the message's own data never reaches the job. Each queued request should start its job reliably and hand the job the values it needs.

Right now OtherInternalIdHandler reports OtherInternalIdQueued through QueuedMessageAsync. Inside the callback it triggers JobIdentifiers.OtherInternalId(context.CallContext.MessageId). That couples the handler to a job that someone must have stored under that exact message id beforehand, and nothing from the message itself, such as Digits, is passed along. The sibling handlers for invoice send/get/query/visibility and credential query/revoke follow the same pattern. I am moving them all together so they stay consistent.

My plan is to keep the identifier job durably stored under its own key. The handler triggers it through the generic TriggerJob<InternalIdJob>(context, message.Digits). The call context carries the message id, so results still land on the right request, and Digits is the only parameter. I am not keeping per-message keys with data attached, because that still leaves registration tied to each id. The callback status is renamed to OtherInternalId_Queued, so the enum, the job namespace (Jobs.Other) and the TriggerJob extension probably need a look elsewhere. A test should check that triggering passes Digits through and reports the queued status once.